The shared ad-state enum now calls the initial "never enabled" state Undefined, and the new AdMob, Unity Ads and Vungle providers already use that name. The AppLovin provider still checks for and documents the old None state, so it no longer matches the other providers and probably no longer builds against the enum. It should use Undefined the same way the others do, with its enabling behaviour unchanged.

Today, when interstitials or rewarded videos are enabled, the AppLovin provider calls TryInitialize on the AppLovinSinglton. It then checks whether the format's processing type is still AdsProcessingType.None and, if so, moves it to Destroyed. Destroyed is the only state the load starts from, so a repeat enable while Loading or Loaded does not queue a second load. Disabling does nothing. The class summary and the comment on setInterstitialEnable describe the lifecycle as starting from None. The AdMob provider's summary and the Unity Ads provider's checks refer to the start state as Undefined, so the enum member has probably been renamed. That leaves this provider pointing at a name that likely no longer exists.

I could keep None as an alias in the enum so that this file would not have to change, but two names for one state would blur the lifecycle the providers share. So I am using Undefined in both setInterstitialEnable and setRewardedVideoEnable, and in both doc comments. The transitions stay exactly as they are. I still need to search the rest of this file and the other extensions for any remaining None references. A test should pin down three things: a fresh provider reports Undefined, the first enable moves it to Destroyed and starts a load, and a second enable while Loading does not start another.